Clearing a dungeon floor and leaving through the exit reloads the very same "Dungeon" level. The hero goes through the first-floor tutorial dialog again, and later floors cannot be told apart from the first, so they cannot keep terrain of their own. Floors after the first should be a distinct level under a name of their own, "Dungeon2", which tests and scripts can look for when the exit is taken. That level should have the same layout but no tutorial. The dungeon should also get a torch light near the hero's start that follows the device's quality settings.

Right now `Register` maps `Dungeon` to `BuildDungeon`, and the exit's `EventTrigger` fires `LevelLoad("LevelLoadNext", Dungeon)`. Every descent rebuilds the first floor exactly, tutorial `DialogTrigger` included. Since the level name is the only thing that sets one floor apart from another, anything keyed on the name, such as saved terrain, treats every floor as the first. The fix is a second level name. I'll keep the existing string for the first floor and add `NextDungeon` = "Dungeon2", with a comment saying why it exists.

I don't want a copy of the builder. I'll give `BuildDungeon` a `bool tutorial` parameter and register both names with lambdas: `() => BuildDungeon(true)` and `() => BuildDungeon(false)`. The only branch is around the "Tutorial" object. Everything else stays shared, including the kit, camera, day settings, the exit trigger and the `BossEvent` with its Ogre. The exit in both builds then points at `NextDungeon`, so going on from Dungeon2 reloads Dungeon2. That looks like the intended loop for later floors. I'll update the `Register` summary to say five levels.

The torch goes into the shared builder, placed just off `PlayerStart` (x+2, y 1, z+2). It gets a `Light`, a `ParticleSystem` and a `qualitySetup` with `addToGlobalList = true`, so the quality code can probably find it and switch it on or off for low-end settings. I still need to check that `qualitySetup` copes with being added at runtime and handles both components. Putting it near the start means the look command, which now reports light objects with lit/unlit and particle state, will list it with a short distance from the hero.

For tests, the level-flow test that leaves the first floor through the shop should assert that the next level announced is `Levels.NextDungeon`. It should also keep checking for "Generating" and for no exceptions. A useful extra check is that the Tutorial object does not exist in Dungeon2 and does exist in Dungeon. Quality-dependent torch behaviour can be checked through the new `--quality` flag on the runner. Anything that currently expects "Dungeon" after an exit, like saved-terrain keys or ad counts per level, probably needs a look.